The main window's ribbon has no File (backstage) view. Its application button opens nothing, so Open Job, Save, Close, New, the template and snapshot registers, Settings and Exit cannot be reached there. The Forms and Tools commands also have no ribbon home. The main window should show a File view, plus Forms and Tools pages, holding these commands where the access-control captions place them. The open-job test should then exercise the real path: pressing Open Job in the File view, not calling the action directly.

Today the open-job test skips the user interface. It calls mainDialog.ActionManager.DoAction("OpenJob", InterfaceFlags.Menu) directly. It drives the job register modally by hooking Application.Idle: when the register appears, a handler focuses the job's row and clicks btnOk. That proves the action works, but not that a user can reach it, because the main window has no File view. Once the form sets a BackstageViewControl as Ribbon.ApplicationButtonDropDownControl, and the ribbon loader registers a layout for frmMainDialog with OpenJob on the rpFile page, the test can find that BackstageViewButtonItem by name and PerformClick it. Using Single also checks that exactly one item is named OpenJob.

The click brings two timing problems. The File view seems to run its command only after it closes, so I need an Application.DoEvents after the click before asserting. That DoEvents is where the register's modal loop ends up running, and that loop raises no Idle, so the Idle hook would never fire. A WinForms Timer with a 50 ms interval fires from inside any message loop, so I switch the chooser to a timer and dispose it in the finally block instead of unhooking Idle.

The layout has to be registered before the main dialog builds its ribbon. The loader step cannot reference the estimating assembly, so it looks up frmMainDialog by type name and does nothing when the type is missing, which covers other programs. The test fixture must therefore call HDServiceProviderLoader.LoadRibbonWithPlugins after ActionInitializer, as start-up does. Otherwise the File view probably stays empty and Single throws. The assertions stay the same: the register was driven, and CheckCurrentOpenJob returns the chosen job.